Level tests should press HUD controls, such as the mount button, with real touches after reloading the UI layout. When the layout is loaded again, controls from an earlier load (the stick) stay registered for touches and take them, so the clicks miss.

The helper that reloads the layout already resets the static handler fields it finds, but the touch manager keeps its own listener queue. Components from an earlier layout, the stick among them, stay in TouchManager's private _PriorityQueue. They are probably still ahead of the new controls, so a simulated touch on the mount button goes to a stale listener. TouchManager offers no public way to list its listeners, so I read the field by reflection and call RemoveListener on each stale entry.

A stale entry is a Lanvovio.Mobile.Component whose Name is set but which UIContext.Instance does not hold under that name, or holds as a different object. Unnamed listeners are left alone, because I cannot tell whether they belong to the current layout. I copy the queue with ToArray before removing anything, since removing entries while enumerating the queue would change it mid-loop. A test should load the layout twice, click "mountbutton", and check that the player mounts and then dismounts.